The "no score yet" marker for leaderboard rows is written as a bare -1 in two places. The leaderboard builds the world-average row with it, and the entry view checks for it. These literals can drift apart. They should share one named sentinel so unset rows stay recognised.

When the daily challenge world score is not positive, UILeaderboard passes -1 as the score of the world-average row. UILeaderboardEntry treats a row whose Score equals -1 as having no score. For any other value it unpacks the packed score and shows only the time part. The two sides agree only because both happen to write -1. If either side changes, an unset row would be unpacked as if it were real and show a meaningless time. I will add a single sentinel, GameServicesDefines.SCORE_UNSET, and use it both where the row is built and where it is checked. I'm putting it in the game-services defines rather than in either UI class because it describes a leaderboard row score, not a display detail.

SCORE_UNSET must keep the value -1. That way the rows built here and the check in the entry view still agree on the same value. Other code may still compare row scores against a literal -1. I'll search for those and move any I find onto the constant. The comment in the entry view still says -1, and that stays accurate. A test should check that a zero or negative world score gives a row whose score equals SCORE_UNSET and is shown as unset. It should also check that a positive score is still unpacked and shows its time.